If the player leaves a level while its tutorial is still running, the tutorial never ends. The tutorial-running state stays set and its overlay pieces linger, yet the tutorial is not recorded as finished either. A tutorial that is left this way should end cleanly when its level is left, without being marked done, so that it starts again from the beginning the next time that level is entered.

Right now a tutorial only ends at the completion path: after the last step it writes PlayerPrefs.SetInt(mDoneKey, 1), clears mSteps, sets GameTutorialManager.Instance.RunTutorial to false and calls RemoveAllOveride. GameTutorialMain is a Singleton that probably outlives the level scene. So if the player exits mid-tutorial, mSteps stays non-null, RunTutorial stays true and the override canvases are never cleaned up. Nothing notices that the level is gone.

I'll split the cleanup part of the finish path into its own EndTutorial method. Finishing normally will still write the done key and then call it. When a tutorial starts, I'll store GameMain.Instance as the level it belongs to. An Update check then ends the tutorial when steps are active and that stored reference compares null, which is how Unity reports a destroyed object. This path skips the done key on purpose, so the tutorial replays on the next entry. I'd rather track the level this way than hook scene-unload events, because it keeps everything inside this class.

One edge case needs a look: if GameMain.Instance is already null when the tutorial starts, the next frame ends it immediately. A test should leave a level mid-tutorial and check three things: RunTutorial goes false, the overrides are removed, and the done key stays unset. Re-entering the level should then run the tutorial from step zero.